The designer example's main window can only open files. There is no way to see what a report will look like when printed, to scale it to fit the page, or to switch the workspace between design mode and view-only mode. The example should show all three, so that people learning the designer API can see how these features are used from a host window.

Right now the code-behind of the example window only handles loading: it opens a file dialog and passes the chosen file to `ExampleWorkspace.Load`. I need three more click handlers, which the XAML probably also needs as buttons plus a checkbox named `chkViewMode`. For preview, I show `WorkspaceViewModel.PrintView` as the content of a modal `Window` owned by this window. The preview rebuilds its pages each time it is shown, so reusing the same view is fine. What matters is clearing `window.Content` once `ShowDialog` returns. Otherwise the closed window still holds the view as its logical child, and opening the preview a second time could fail because the view already has a parent.

For print-to-fit, I open `RFPrintToFitDialog`. It needs the `IRFCommandService`, which I get from the workspace with `GetService` and cast with `as`. If the service is missing, it passes null, and the dialog's behaviour in that case still needs a look. For view mode, I call `ExampleWorkspace.SetViewMode`. I use `IsChecked == true` so that an unchecked or indeterminate box falls back to `ViewMode.Design`. A check by hand should confirm two things: the preview can be opened twice in a row, and toggling the checkbox switches the mode both ways.